When a cabinet XML has a DeliveryDate that is not a date (for example "待定"), reading it back loses the text and returns a default date instead. Also, a BoardInfo with no panel list throws when its panel count is read. Both should be handled gracefully, so data is not lost and nothing crashes.

Today the Cabinet.DeliveryDate setter runs Convert.ToDateTime and swallows any failure. The getter always formats _deliveryDate as "yyyy/MM/dd", so an unparseable value like "待定" comes back as the default date. Anything that round-trips the XML quietly replaces the user's text. I will keep the raw string in a second field when parsing fails and have the getter return it when it is set. A later good value must clear that field so a stale bad string does not win. I prefer this to changing the property type, because the attribute stays a plain string and well-formed dates still format the same way.

BoardInfo.PanelCounts returns PanelList.Count, which throws a null reference when no list was deserialized or assigned. A null check that returns 0 is enough. The test should load XML with a non-date DeliveryDate and assert the exact text comes back. It should also assert that a fresh BoardInfo reports 0 panels.